When a ribbon bar's settings row can't be read from the database (say a column holds NULL), reading that bar's settings still overwrites its in-memory settings. They get whatever another bar last left in the shared fields. It also leaves commands and readers undisposed. A bar whose read fails should keep its own settings, and database objects should be released reliably.

ReadRibbonSettingsFromDb builds a SQLiteCommand, opens a reader and walks the rows. If there are none, it calls MakeRibbonSettingsRecordIfNotExists and recurses. Exceptions are caught, an error is shown and retVal stays false. After the finally block it calls FillRibbonSettings(p_style) no matter what. So when the read throws partway, the per-style settings object is filled from shared fields that probably still hold another bar's values. Guarding that call with retVal fixes it and keeps the bar's previous settings. Skipping the fill inside the catch would be an alternative, but a single check on the outcome is clearer. Neither the command nor the reader is disposed today, so both get using declarations, and so does the command in MakeRibbonSettingsRecordIfNotExists. Because the reader now lives until the try block ends, I close it explicitly before the no-rows branch inserts and recurses. Otherwise an open reader would sit on the connection during the nested insert. Settings.ReadSettingsFromDb has the same shape and gets the same treatment.

A test should load two bars so the shared fields hold the documents bar's values. It then nulls maxLinks for style 2, dismisses the modal error, and asserts that the read returns false and RibbonSettingsWebPages.MaxLinksInRibbon is unchanged.